Rooftop drawings have no way to draw keep-out zones. These are the areas around roof obstacles and along roof edges where no modules may go. Designers should be able to generate them from the drawing's settings. Re-running should replace the earlier zones, not pile up duplicates.

The SolarEntityType registry in Solar.Core lists the tagged kinds such as SolarPile, RackNumber, StringLabel, ElectricalDevice and LayoutBoundary. It has no kind for a keep-out zone. The worker that creates zones from Document and KeepOutSettings needs to stamp each outline polyline with a SolarEntityType attribute. On a rerun it needs to find exactly those polylines on the keep-out layer and erase them. Matching on layer alone could delete anything a user drew there by hand, so the polylines need their own type. I add a KeepOutZone entry built with nameof, like its neighbours, so its CurrentName is the string that gets written and compared.

The worker buffers obstacle outlines outward by ObstacleDistance and roof outlines inward by RoofEdgeDistance. It skips empty results. The test should run the creation twice and still find exactly two zones. Their extents should match the default distances.